The wrappers for the `parm*` accessors on `MPCalculateEoSTrans` (`parmRefRec`, `parmReturnValues`, `parmTicketAmt`, `parmTicketCarryFwdAmt`, `parmWorkAmt`, `parmWorker`, `parmYears`, `parmMPLegalCommitment`) call per-method stack helpers and static pre-handlers. Those helpers do not line up across the class's partial files: each file uses its own names for getting and removing the per-method call stack. Several of the pre-handlers these wrappers call are also not defined. As a result, the class does not hang together.

I want all partial files to use one consistent pair of stack helpers. Each of these accessors should run its registered extensions in order, then fall back to its own compiled body, so that chain-of-command extensions on these methods actually work.

Each public accessor in this file follows the same shape. It fetches a `Stack<int>` keyed by the method name, pushes 0, and delegates to a static pre-handler on `MPCalculateEoSTransCoCHelper`. In `finally` it pops and, once the count drops to zero or below, removes the stack so nothing lingers on the instance. The wrappers here fetch and remove through `Co_GetStack` and `Co_RemoveStack`. The sibling partial files use `enterChainScope`/`leaveChainScope` or `csh`/`csi` for the same job. These are one concept under three names. The other files are moving to `getStack` and `removeStack`, so this file has to follow or the partials will not agree.

The second gap is the pre-handlers themselves. This file calls `PreHandler_parmRefRec`, `PreHandler_parmReturnValues`, `PreHandler_parmTicketAmt`, `PreHandler_parmTicketCarryFwdAmt`, `PreHandler_parmWorkAmt`, `PreHandler_parmWorker`, `PreHandler_parmYears` and `PreHandler_parmMPLegalCommitment`. I am adding bodies for all of them except the last. `PreHandler_parmMPLegalCommitment` still needs a look: it may already exist elsewhere, or it may need the same treatment.

For the pre-handler bodies, I am copying the dispatcher pattern that a sibling file uses for `callCanGoBatchJournal`. Defining them next to their callers keeps each accessor's wrapper and dispatch readable together. The dispatcher works like this:
- It reads the stack for the method name. If the stack is null, the extension list is null, or the stack is empty, it goes straight to the compiled body.
- Otherwise it peeks the current index and skips forward past entries whose registered type is neither the instance's exact type nor a base of it.
- If an entry remains, it replaces the top of the stack with the next index and invokes that extension.
- If none remains, it stores the advanced index and falls through to the compiled body.

Because the wrapper pushes a fresh 0 per call, nested or re-entrant calls each walk the chain from the start without disturbing the outer call's position.

A few details need care. The skip loop is bounded by the type list's count, but the invoke check uses the delegate list's count. That is only right if the two lists are always the same length, so I will check where they are filled. The extension delegates receive the instance and the value argument but not the trailing `bool _`, while the compiled fallback gets both; the delegate signatures probably expect exactly that. Return types must match each accessor: `long` for `parmRefRec` and `parmWorker`, `decimal` for the three amounts, `int` for `parmYears`, and `object[]` with no arguments for `parmReturnValues`.

Beyond this file, `getStack` and `removeStack` have to exist on the class with the same semantics the old names had. They must return a live stack that the wrapper and the pre-handler share, and they must drop it on removal. I also need the `*List`/`*TypeList` static fields and the `*_Compiled` methods for every accessor here. Any leftover call sites under the old names elsewhere would break the build, so I will search for them.

A test should register two extensions on one of these accessors, say `parmTicketAmt`, and assert that both run in order and the compiled body runs last. It should register an extension for an unrelated type and confirm it is skipped. It should make a nested call to the same accessor from inside an extension and check that both calls complete their full chains. It should also confirm that, after the outermost call returns or throws, the per-method stack has been removed from the instance.